On the End screen, typing a procedure by its bare code (for example "93000") into a procedure box in the other-services tab does not resolve it. The box should show the code together with its description ("93000 / Heart tracing with reading and report"), and the visit should be saved with that procedure's code and description, the same way a diagnosis typed as its code already is. Audit Prep should behave the same way.

When the lookups are filled for a date, ProcedureDictionary maps each in-range provided procedure's code to its description, and FillCodeList fills ProcedureLookup. Going by this bug, that fill probably keys entries on the code-first and description-first display text, not on the bare code. Diagnoses already resolve from a bare code, but procedures don't, so a typed "93000" finds nothing when the box is left. The fix that fits the existing structure is to add, after FillCodeList, an entry keyed on Code.ToUpper() pointing at o.Data for each procedure, skipping any key that is already present. I don't want to reshape FillCodeList itself, since diagnoses and other callers share it. The ContainsKey guard matters because a code may already be a key, and Add would throw on a duplicate. Uppercasing matches how the other keys seem to be normalised, though that needs a look. Audit Prep builds its own ProcedureLookup from orderedProvProc, so it needs the same addition there.

For tests, I'll add an End-screen test. It picks a provider code, switches tabcServices to the second tab, types "93000" into the provider procedure row, and leaves the box by clicking txtDiagnosis. It then checks the displayed text, finishes the visit, and reads back the saved provider procedure with Ordinal 1 to check its code and description. A matching Audit Prep test checks the displayed text and that the stored procedures contain ProcedureCode="93000".